If a job is cancelled while a firmware frame over WiFi is still waiting for an earlier cancel's cleanup to finish, the frame loop starts anyway once that cleanup is done. The laser then keeps tracing the rectangle after the user has stopped it. A cancel that arrives during that wait should stop the frame before it sends anything.

FirmwareFrameAsync first awaits CancelCleanupTask and then unconditionally sets _frameLoopActive to true. CancelJob clears _frameLoopActive, along with _frameRestartPending, under _frameGate, and that cleared flag is what ends the loop. If CancelJob runs while the frame is still awaiting the cleanup, its clear lands before the set. The frame method then reopens the flag it was told to drop, and the loop runs until FrameLoopMaxDuration or until the next cancel.

Setting _frameLoopActive before the await is not enough. CancelJob's clear then just wins in that window, but the ordering is fragile, and it would still be wrong if another cancel's cleanup is in flight. What I want is for the frame to know whether any cancel happened since it started. So I add a counter, _cancelGeneration, guarded by _frameGate and incremented in CancelJob's locked block. The frame reads it under the lock before awaiting. After the await it sets _frameLoopActive only if the counter is unchanged. Otherwise the flag stays false and the loop ends right away. The deadline and finishedFeed logic stays the same. A test should call CancelJob while CancelCleanupTask is pending and then check that no frame pass is sent once it completes.